The order card on the TalteZa documents page can't generate an invoice from an order, and it can't show the documents related to an order. Both actions already exist in the host's sale documents module. Users who work from the TalteZa documents page therefore have to switch modules to invoice an order and then check the result. The order card should offer these actions directly. An invoice generated from it should then show up in that order's related documents list.

The TalteZa DocumentController has operations for the document card, such as closing a document, but none for generating documents from an order or for opening the related documents window. The Allaren side already has the view models: DocumentGeneratingVM is initialized with a source document and a target kind, OrderGeneratingVM with a source document and an order type, and DocumentsRelatedObjectsVM with a document id. So I will reuse them and not rebuild generation logic. GenerateInvoice, GenerateOrder and RelatedDocuments each create the matching view model through VendoAsyncClassFactory and show it with AllarenUIManager.ShowDialogAsync.

The Can* statuses carry the edge cases. Invoice generation requires a created document of kind Order that has a BuyerClientId, because an invoice with no buyer makes no sense. Production order generation requires online mode, since those orders are only online. Related documents only needs the document to exist, because it reads Model.Id.Value and would fail on an unsaved card.

The test should cover the whole path end to end. It opens document 3 via CardManager.ShowCard<Document>, which is the card the documents page opens. It triggers GenerateInvoice, runs DocumentGeneratingController.Generate, and waits until the generating model has an Id. It then opens RelatedDocuments and loads it with OnViewCreating. The check is that the listed RecordInfoVM ids are exactly the new invoice's id. Comparing against a single-element array also catches duplicates and stray entries. I close the related documents dialog and the card inside the job so later tests start clean. The test file needs the Documents.Logic namespace to resolve the related-objects types.